The SupportsEvents business object is harder to read than it needs to be. Every property setter tests for a change with a negated equality, `!(field == value)`, where a plain inequality would say the same thing. The two static factory methods name their local variable `SupportsEvents`, exactly like the class, so the reader has to work out whether each line touches an instance or the type. The error message in the events list joins two literals for no reason. I want this tidied up so the code reads plainly, with no change at all in behaviour, events raised or messages.

Every setter in this class follows the same pattern. It normalises a null value to `string.Empty` where the property is a string, then checks `!(field == value)`. Only if they differ does it store the value and call `PropertyHasChanged` with the property name. `Completed` uses the same negated form on a bool. `WhenEnded` and `WhenStarted` use it to compare a SmartDate field with the incoming text. The double negative adds nothing. It makes nine setters slightly harder to scan and hides the simple intent: only act when the value changed.

For the string and bool properties, `!=` is by definition the negation of `==`, so switching to `activity != value`, `completed != value` and the rest is purely cosmetic. The two SmartDate comparisons need more care. There the operator comes from an overload between SmartDate and string, and `!=` is only equivalent if that type defines it as the exact inverse of `==`. C# requires both operators to be overloaded together, so a pair probably exists. I still need to look at the SmartDate operators before I trust the swap, because the comment on `WhenEnded` depends on it. Setting the same text again must raise no change and must not re-run the Completed/WhenEnded coupling. If `!=` compared differently, for example by the raw string and not the parsed date, redundant change events could start firing.

In `NewSupportsEvents` and `GetSupportsEvents`, the local is declared as `SupportsEvents SupportsEvents`. The compiler resolves `SupportsEvents.oid`, `SupportsEvents.completed` and the others to the instance, but a reader sees what looks like static access on the type. That is especially misleading next to the genuinely static `random` field. Renaming the local to `supportsEvents` in camelCase removes the ambiguity. I could instead give it a different name such as `item` or `result`, but the camelCase form matches the convention already used for the fields, like `whenStarted` and `parentOid`. It also keeps the name meaningful. The rename has to cover every use, including the null-coalescing fallback in the `Who` assignment, which reads the local's own `who` field. The direct calls to `CompletedPropChanged` and `OnNew` and the return must follow as well. The order of operations stays exactly as it is. The field assignments that deliberately avoid change events stay fields, and the property assignments stay properties.

The companion list class builds its error message as `"Unable to retrieve list of " + "SupportsEvents"`. Merging that into one literal gives the same text, so callers catching `MobileException` see an identical message.

Nothing else should need to change. I am not touching the random key generation or the date format used for `whenStarted`. The `MobileException` wrapping in `GetSupportsEvents` and its message text also stay as they are, since this is a readability pass and not a behaviour fix.

A test should pin down that behaviour really is unchanged. Assigning the current value to each property, including the same date text to `WhenStarted` and `WhenEnded`, should raise no PropertyChanged. Assigning a different value should raise exactly one event with the right name. A null assigned to a string property should still behave as an empty string. `NewSupportsEvents` should still produce a completed event with today's start date, the configured or fallback `Who`, and the given parent oid. A failing fetch should still surface as `MobileException` with the same message.